When the status component is removed while its first data load is still awaited, disposing it throws because the refresh timer does not exist yet. Once that load finishes, a timer is started for a component that is already gone, and it keeps refreshing. Removing the component at any point should be clean, with no error and no leftover refreshes.

Right now the initialization method awaits the first status load, counts the unhealthy services, and only then calls CreateTimer, so the first refresh comes 30 seconds later. Dispose tears down the persisting subscription and then calls _timer.Dispose() without any check. If the component is removed while that await is pending, _timer is still null and Dispose throws. The load then completes anyway and CreateTimer starts a timer that nothing will ever dispose. That keeps refreshing a dead component.

A null-conditional in Dispose covers only the first half. I also need the init path to know disposal has happened, so I'm adding a _disposed flag. Dispose sets it, and the init path checks it before creating the timer. Creating the timer before the await would avoid the null, but it would change when the first refresh happens. A test should remove the component while the load is pending, then check that Dispose doesn't throw and that no timer is created after the load finishes.